When a reminder notification alert comes up on Home, it is only a plain message with a single button. Tapping it does nothing to the reminder. The reminder never moves on to its next occurrence, and the user cannot put it off. OK should roll the reminder forward by its repeat period, including the stored reminder time the app keeps. A Snooze button should remind again after the snooze time.

Right now ShowNotificationAlert just forwards to ShowMessage with the title, message and button text. Dismissing it leaves the reminder dates untouched, so the same reminder stays due. HomeViewModel already has the logic I need: SaveRepeatDates, which probably reports success through its bool result, and SnoozeReminder. So I want to build a non-cancelable AlertDialog on the current activity rather than extend the generic ShowMessage. A positive button runs SaveRepeatDates. A negative button uses the Snooze string resource and calls SnoozeReminder. I make it non-cancelable so that back or an outside tap cannot dismiss it without a choice. I get the view model through Mvx.IocConstruct because this native helper has no bound view model.

The reminder screen also keeps the reminder time in the Android preferences through HelperMethods.SetNotificatoionTime, so after a successful save I mirror the new time there too. I read NextAssessmentDate back from the UserInfoRepository and only write it when the save succeeded and the date has a value, since UserInfo may be null. A test should check two things. OK must advance the next reminder by the repeat period. Snooze must push it by the snooze time. Neither action should raise an exception, because the patient job tests fail on any recorded error.